Two problems with forum topics that have link copies in other forums. When a topic's forums are resynchronized, the link forums are refreshed while the lookup query is still being read, and this can fail. When a topic is renamed, its link copies get the encoded version of the name, so they display double-encoded text. Both should work correctly.

In the synchronization block I read the ForumId of every link copy and call BXForum.SynchronizeForum for each row while the BXSqlDataReader is still open. SynchronizeForum runs its own commands on tmpConn, which is probably the same connection the reader uses. That usually breaks because of the open reader, or at least it interleaves work badly. I could open a separate connection, but that would take the work out of tmpConn's context. A simpler fix is to collect the ids into a list, close the reader, and then synchronize each one. The main ForumId call already runs after the reader is disposed and does not change.

In the rename branch, the comparison uses Name, but the UPDATE on b_ForumTopic WHERE MovedTo = @TopicId also binds Name. That getter returns the encoded form, so link copies store encoded text, which gets encoded again when displayed. I'll bind the raw value from GetValue<string>("Name") and correct the comment. Tests should check that a renamed topic with links containing markup characters stores identical raw names on the original and the copies, and that syncing a topic with several link forums completes and updates every forum.